The class that drives article search and position entry for running orders no longer builds against the current shared libraries. Several things it depends on have been renamed or moved: the order data access, the article grid helper, the search-index flags, the message-box styles and results, and the settings dialog entry for the online-order options. Until it follows those libraries, the project cannot build. The wanted result is that the class builds again and behaves as before: same search index, same prompts with the same buttons, and the same settings page opened when no default dealer is set.

Right now the class reaches the order connection as RegieAuftrag.SqlConnector, creates Artikel_GridsManagen unqualified, and builds m_Suchindex from SucheArtikel.SuchIndexe members named SuchmitBestellnr, SuchmitArtikel_1 and so on. Its prompts pass EvrovanMsgBoxStyle.Information, OkOnly and YesNo, and it compares against EvrovanMsgBoxResult.Yes. When no default dealer HKZ is set, it opens the settings through Vorgaben.VorgabeApp with the ABA_Online parent node and the cfgOptionen config file. The libraries have moved on from all of these names, so none of those references resolve any more.

The job is to follow the libraries, not to change behaviour. The order class now sits under RegieDaten, the grid helper under Artikel, and the settings types under Basis.Vorgaben. I fully qualify those where they are used and leave the file's imports alone. That keeps the edit local and avoids pulling a whole namespace into a file that already has names like Artikel as local variables. For the message box I use the new members that mean the same thing: PictureInformation for the information notice, ButtonOKOnly for the two "Bitte Start drücken" notices, ButtonYesNo for the dealer prompt, and EvrovanYes for its result. VorgabenVerwalten is being moved to the Onlineaufträge parent node and the VorgabeBaumConfigOnlineaufträge config file, so I open the same place from here.

The search index needs the most care, because its value is a sum of flag values that the search code probably reads as a bit mask. I map each old member to the new one that carries the same value according to the comments beside each line: BestellNr to cnstBestellNrSuche (1), Matchcode to cnstMatchcodeSuche (4), the three short texts to cnstText1Suche, cnstText2Suche and cnstText3Suche (8, 16, 32). Both the article-number and alternative-number flags used SuchmitArtikel_1 (64), so both now use cnstArtikelNrSuche. The Euro-number flag used SuchmitArtikel_2 (128) and now uses cnstAlternativeArtikelNr. I still need to check in the enum that these new members really have those values and that the names are not misleading. Two flags adding the same 64 is an existing oddity that I carry over exactly and do not settle here. It deserves its own look.

The dealer prompt is a Do While loop that keeps going only while the result equals the yes value. If the result constant were mapped wrongly, the loop would either never offer the settings or never end, so EvrovanYes has to be the real yes result of ButtonYesNo. The "Voragben bearbeiten" caption and the button texts stay as they are. The KalkulationsArt lookup keeps its quote doubling and its default of "L". Only the path to SqlConnector changes.

Elsewhere, other users of the same libraries need the same renames. The web-service order form is already getting ButtonOKOnly and ButtonYesNo. VorgabenVerwalten is moving to Onlineaufträge, and the call to globalVorgabenNachlesen here has to keep resolving after that. Any other caller of SuchIndexe or of the old message-box members will break in the same way, so a project-wide search for the old names is worthwhile.

For tests, building the project is the first check. After that, a test should pin down that m_Suchindex comes out the same for a given set of ArtikelVR flags, for example 13 for order number, matchcode and short text 1. It should also check that answering yes in the dealer prompt opens the online-order settings and loops again while no HKZ is set, that answering no ends the loop, and that an order with no KleinteilKopf row still gives KalkulationsArt "L".